The fly power-up test in UpgradesTests waits for some mob to come near one of the placed flies. Whether that happens depends on where mobs spawn and walk, so the test can time out. It should set up a mob close to a fly itself, so the result is deterministic.

Right now, after clicking the FLY widget and checking that two POWERUP_FLIES objects exist, the test calls PlayerLoop.RunUntil. It waits for any mob in MobManager whose offset to a fly meets the attraction condition. Nothing makes sure a mob ever walks close enough. Spawn positions and paths decide it, so the test passes or fails depending on level layout and timing. Other tests in the suite avoid the same kind of flakiness by placing or picking mobs rather than relying on them being in arbitrary places.

My plan is to first wait, bounded at 300, until at least one mob exists. Then I teleport that first mob next to flies[0], offset along x by half of the fly's StaticMagnet m_EffectRange. That puts it well inside the range without sitting exactly on the fly, where the direction toward the fly would be degenerate. The existing assertion then pins down that the magnet really pulls a mob that is in range.